The FRS parameter class, FRSParam, still lives in the FI.ZALVITRA namespace and depends on ZALVITRAHostEnvironment and FI.ZALVITRA.Models.FRPT.FrsSettingManager. The surrounding projects, including the FRS calculator, UserManager and DataConnectionManager, are moving to FI.FIC naming, with FICHostEnvironment and FI.FIC.Models. This class has to follow, or the build breaks and callers end up split across two namespaces. It should be reachable as FI.FIC.FRSParam and behave exactly as it does now. The same sysParams rows should be read and written, and the connection strings and defaults should come out the same.

FRSParam is a static facade over the sysParams table. Most getters go through a helper. That helper opens a FISqlConnection on the host's FRS connection string, runs "select Value from sysParams where Parameter={0}", and falls back to a default when no connection string is configured. The setters do not write directly. They call FrsSettingManager.SetFRPTParameter, using the fully qualified name FI.ZALVITRA.Models.FRPT.FrsSettingManager. A few members read from the host directly: FrsDbConnectionString, the additional-parameter flag, and the builder that swaps only InitialCatalog to DBName. All of these go through ZALVITRAHostEnvironment.

The need comes from the rest of the codebase moving to FI.FIC. The other managers already use FICHostEnvironment, FICUserInfo and FI.FIC.Models. Once the ZALVITRA-named host type and models namespace are gone, every reference here stops compiling. Leaving this class behind in FI.ZALVITRA would also make consumers import two namespaces for one product.

I'm treating this as a pure rename. The namespace becomes FI.FIC. Each ZALVITRAHostEnvironment call becomes the matching FICHostEnvironment call: FrsDbConnectionString and GetAdditionalParameter. Each fully qualified FrsSettingManager call moves to FI.FIC.Models.FRPT. I'm keeping the fully qualified form on the setters instead of adding a using directive. That keeps the edit one-for-one with the current code. It also avoids any chance of a short name clashing with something else in scope.

I'm deliberately leaving alone the quirks the comments describe. Every getter still makes a database round trip. The setter on the data database name still does not refresh the cached _FrsDataDbConnectionString. The additional-parameter flag still ignores sysParams. Changing any of that would mix a behaviour change into a namespace move and make the move harder to review.

What has to stay fixed is the data. The parameter-name literals are "DataDBName", "ExcelAgentIID", "ExcelAgentDBIID", "ExcelAgentToken", "DataProviderAgentToken", "DataProviderAgentDBIID", "DataProviderAgentIID", "TurnOffPrompt", "UseExcelConnector", "AutoImportExcelFailedCount", "CountToSendMailWhenImportExcelFailed" and "MailWhenImportExcelFailed". They are keys into existing sysParams rows, so they keep their text exactly. The bool and int setters still write value.ToString(), so stored values stay readable by the existing GetBooleanValue and GetIntValue paths.

Outside this file, every caller that names FI.ZALVITRA.FRSParam, or relies on a using FI.ZALVITRA, has to switch to FI.FIC. I also need to check that FICHostEnvironment really exposes FrsDbConnectionString and GetAdditionalParameter with the same shapes, and that FrsSettingManager.SetFRPTParameter exists under FI.FIC.Models.FRPT. Anything that finds types by name, such as config files, reflection, or serialized type names, probably needs a look too, because a string would not fail at compile time.

The tests should pin down a few things. A solution-wide search should find no remaining ZALVITRA identifiers in code that compiles. With no FRS connection string set, a getter such as UseExcelConnector should still return its default. With a test database, setting a value like AutoImportExcelFailedCount should write the same sysParams row that the getter reads back. The data connection string should still differ from the FRS one only in its catalog.